The water parameters popup does not build cleanly. The row template for the water density unit list has an unclear name that does not match the naming of the popup's other option-list templates. The file also pulls in namespaces it no longer needs. The goal is a clean build with the popup behaving exactly as it does now.

Inside WaterParametersPopup, the template that builds one row of the density-unit option list is a private sealed partial nested class named `wo`. According to its summary, each row is a label bound to Option plus a radio button. The popup's other partial part declares the templates for all three option lists, each holding a `root` reference to the popup. Its density-unit template uses a descriptive name. Because `wo` is partial and carries a different name, the two halves never join into one type. The row-building code then has no `root` to reach, so this half's name has to match that declaration.

I will rename the class rather than give `wo` its own `root` field. That keeps one template type, named in the same style as ReferenceWaterLevelUnitTemplate and WaterDensityTemplate. I will also drop the usings for Telnotro.Api.Abstractions, NordeTor.BL.Enums, Controls.Actions and Controls.Popups, which this file probably does not use. I still need to confirm that nothing in it resolves through them. A build should pass, and the density-unit list should still show a label and radio button per option.